When a mobile device creates an inventory or delivery document, the service then looks up "the" document ID by taking the newest DDOUT_ID in the whole table. If two devices create documents at about the same time, one can get the other's document and add items to the wrong one. The lookup should return the newest document for the same contractor, warehouse and production group that was just used. The position-adding calls should also accept only a clean numeric document ID and quantity, formatted the same way regardless of server culture.

Today, in the loop that retries up to ten times after a document insert, the code builds "SELECT top 1 DDOUT_ID FROM {0} order by DDOUT_ID desc" with only Tablica filled in. That is the newest row in the table, not the newest row the caller made. The second creation path, after wynik equals "wykonano", uses the same unfiltered query. Every device writes to the same table, so a document created elsewhere in between makes the caller get someone else's ID. The items added next then go onto the wrong document.

For the retry loop I plan to narrow the query with the values the caller already has: kon_naz_skrot, Magazyn and GrupaProd. Each one maps to an ID in KONTRAHENCI, s_magazyny and s_grupy_produkcyjne. I look each up with a top 1 subquery wrapped in isnull(...,0), so an unknown name gives 0 instead of NULL. That way the comparison simply matches nothing and does not raise an error. The names pass through zmr.ReplaceAmrykany, as the file already does for values put into SQL text. Another option is to have the insert return its own identity. That would mean changing how pb1 runs commands, which is outside this file, so filtering by the document's own attributes is the smaller step. It still leaves a small chance of mixing up two documents with identical contractor, warehouse and group created at the same moment. That is much less likely than the current table-wide pick.

The second path already builds a filtered query in sql_id_dok. I plan to reuse it and just add "order by DDOUT_ID desc", so the two places do not drift apart. I still need to check that sql_id_dok is assigned before this point on every route and that it selects DDOUT_ID. If it does not, SQL_Select with the "DDOUT_ID" column list will return nothing useful.

In mk_Dodaj_inw_pozycje and mk_Dodaj_dost_pozycje, ZwrotId and Ilosc arrive as strings and are joined into SQL. I want to parse them first: ZwrotId as a long, and Ilosc as a decimal with NumberStyles.Float. Both use the invariant culture and are written back as invariant strings. The logged value, the update and the insert then all use one normalized form, and bad input fails before any SQL runs. One edge case needs thought. Float does not allow thousands separators, so an input like "1,5" now fails to parse. It probably ends up in the method's existing catch block, and the later Ilosc.Replace(",", ".") no longer does anything. I need to check whether devices send commas and make that a deliberate choice. I should not let it slip through by accident.

Also in the update of ilosc_stanfaktyczny, the table name is built from Tablica plus "_ZAWART". I want to put that whole name in square brackets, escaping any "]" as "]]", so it is always read as a single identifier. I should check whether the matching insert in mk_Dodaj_dost_pozycje builds the table name the same way, so both methods treat it alike.

Tests should cover these cases. Two documents with different contractors, created one after the other, must each get their own DDOUT_ID back. An unknown warehouse or group name must lead to an empty result, not a SQL error. ZwrotId values like "12", " 12" and "abc" should behave as expected. Ilosc values of "1.5", "1,5" and "1e2" under a Polish server culture should be checked for how they are parsed. The position update must hit the bracketed _ZAWART table correctly.